The synchronous convenience methods on the API classes (the ones that return only the data, or nothing for deletes) accept an `operationIndex` argument, but it has no effect. Whatever value a caller passes is dropped before the request is built, so the call always behaves as if the default were given. This applies to the product components API and to the project security role settings, company notes and time accrual details APIs. Callers who pick a non-default operation index should get the same behaviour from these methods as from the matching `WithHttpInfo` methods.

Each wrapper in this class, such as `GetProcurementProductsByParentIdComponents`, `PatchProcurementProductsByParentIdComponentsById` or the delete method, declares `int operationIndex = 0` as its last parameter. Its body then calls the matching `WithHttpInfo` method with every argument except that one. The old calls compile without it, so the `WithHttpInfo` methods probably declare `operationIndex` as an optional parameter with a default. That default quietly takes over, and the caller's value never reaches the code that uses it. Within the request path the index probably selects per-operation settings and is handed on to whatever inspects the response, such as ExceptionFactory. That still needs a look, but it doesn't change the fix.

The cause is the same in every wrapper: the forwarding call stops one argument short. The list and single-record GET wrappers end their call at `pageId`. The count wrapper does the same. PATCH ends at `patchOperation`, POST and PUT end at `productComponent`, and DELETE ends at `clientId`. The same omission shows up in the project security role settings, company notes and time accrual details classes. Other API classes probably follow this pattern too, so I'll search every wrapper that declares `operationIndex` rather than trust a fixed list.

The fix is to pass `operationIndex` through as the final positional argument in each forwarding call. The parameter lists already line up: the wrapper's own signature mirrors the `WithHttpInfo` signature with `operationIndex` last. So appending it keeps the positions aligned and needs no named arguments. I'll still check each `WithHttpInfo` signature so that, for example, `pageId` is not followed by some other optional `int` that would take the value by mistake.

I'm not removing the parameter from the wrappers, although the current behaviour might suggest it is unused. It is part of the public signature, callers may already be passing it, and dropping it would break them. The `WithHttpInfo` overloads clearly expect the value, so the wrapper should simply carry it. I'm also leaving the wrapper bodies alone otherwise. They still return `localVarResponse.Data`, or nothing for the delete, with no extra checks. The existing comments about dropped status codes and exceptions stay accurate.

Edge cases are mild. Callers who never pass `operationIndex` get 0 both before and after the change, because the wrapper's default is 0. That holds only if the `WithHttpInfo` default is also 0, which I'll check. Callers passing a nonzero index will now see behaviour change, which is the intent. The delete wrapper throws its response away, so its errors surface only as exceptions. With the index forwarded, any exception handling tied to the operation will now see the index the caller chose. The async wrappers need the same inspection. If they also forward everything except `operationIndex`, they have the same defect and should be fixed in the same pass. If they already forward it, they make a useful reference for the correct call shape.

A test should call each synchronous wrapper with a distinctive nonzero `operationIndex` against a stubbed client. It should assert that the index recorded on the outgoing request options, or observed by a custom ExceptionFactory, equals that value rather than 0. A second case should call without the argument and confirm the index is still 0. Covering one GET list, the count, PATCH, POST, PUT and DELETE would pin down every call shape that was wrong. Repeating the pattern for the other affected API classes guards against one being missed.